In the error form, the local that collects the error messages is named `sb`, which suggests a StringBuilder even though it is a plain string. That misleads anyone reading or maintaining the code. The name should describe what the variable actually holds, with no change in behaviour.

When `errors` is not null, the form loops over each error and appends its `ToString()` plus `Environment.NewLine` to a local string. It then formats that string into `_errorText.Text` after the Origin and Caller lines. The local is called `sb`, a name that usually means a StringBuilder, but it is initialised with `string.Empty` and built by `+=` concatenation. A reader could easily assume builder semantics or try to call builder methods on it.

I'm only renaming it to `errorLines`, in its declaration, in the loop, and as the last format argument. I could switch to a real StringBuilder or `string.Join` so the old name would fit, but that changes how the text is built. The goal here is a pure naming fix, so I'll leave that for separate work. The output text must stay exactly the same, including the trailing newline after each error and the empty-list case, which still yields an empty section. Nothing outside this block refers to the local.